Once this drag-aware control is unloaded, it stops reacting to drags that start elsewhere, and it stays that way even if it is loaded again (for example, after being moved or re-shown in the visual tree). Re-loaded controls should take part in drag operations again, just as they did before unloading.

The constructor hooks the static DragStarted and DragEnded events and the Unloaded event. When the control unloads, FrameworkElement_UnloadedHandler calls UnsubscribeEventHandlers, which detaches those static handlers, and the doc comment says outright that the control no longer reacts to drags afterward, even if loaded again. Nothing ever puts the handlers back, so any control that gets unloaded and loaded again (a tab switch or template re-application, probably) silently stops responding to drags begun elsewhere.

I plan to add a Loaded handler, wired in the constructor, that checks the eventHandlerUnsubscribed flag. If the flag is set, it clears it and re-attaches DragStarted, DragEnded and Unloaded. Gating on the flag matters because Loaded also fires on the first load, and subscribing again there would double-attach the static handlers. Re-adding Unloaded assumes UnsubscribeEventHandlers removes it. I still need to confirm that, or a reload cycle would stack duplicate Unloaded handlers. I'll also reword the UnsubscribeEventHandlers comment. A test should unload and reload the control, start a drag elsewhere, and check that the handler runs exactly once.